When another track is the one being worked on, the plain view and the deck key for a moment are worked out from that track instead of the bottom track. Both should always reflect the bottom track, so previews and cached decks stay right whichever track is active.

PlainAt and DeckKeyAt call VideoAt, PicturesAt and index into _pieces directly. These helpers probably read from whichever track the timeline is currently set to, not from Bottom. So when another track is current, PlainAt can list pieces from the wrong track even though it only checks Bottom.Hidden. DeckKeyAt can also return a piece that is not a bottom-track piece, or null where the bottom track has ground. The file already has an On(track, ...) helper that runs a body against a given track. Wrapping both bodies in On(Bottom, ...) is smaller and less error-prone than passing a track through every helper.

PlainAt keeps its Bottom.Hidden guard outside the wrapper and still fills the outer list. DeckKeyAt returns through On, and I need to cast the piece to object? so the lambda's result type lines up with null. DeckKeyAt stays unguarded by Hidden, as it is today. I still need to check that On restores the previous track even if the body throws. A test should make a non-bottom track current and then check two things: PlainAt lists the bottom track's pieces, and DeckKeyAt returns the bottom piece at that moment.